When an array initializer sits in a declaration with an explicit element type, such as float[] a = {1.5, 2.5} or int[] b = {1.0, 2}, the interpreter stores each element exactly as it was evaluated, with no conversion to the declared element type. The expression also reports its type from its first element instead of from the declared array. Exporting such code to C# source produces text that does not compile, because C# will not implicitly convert double to float, decimal or integer types. Elements should convert the way a declared variable's value does, in both execution and generated source.

Right now, when the array initializer runs, it creates an ArrayReferenceValue and writes each evaluated state[i] straight into the element Variable with SetValue. Nothing converts the value to the variable's Type, so a double lands in a float or int slot unchanged. The type computation ignores expectedElementType. It derives the result from the first element, adding one dimension for nested initializers and otherwise building the array from that element's type. A declared float[] holding double literals therefore comes out typed as a double array.

For execution, I wrap each value in TypeUtils.CastValue(variable.Type, value, initializerExpressions[i].SourceInterval). Each element then converts to the slot's type, and any cast error points at that element's own source span. This is the same conversion a declaration applies, so I do not add separate rules. In the type computation, when expectedElementType is set I return new ArrayType(expectedElementType) first, and fall through to the first-element logic only when there is no declared type. I still need to confirm that this single-argument constructor gives the right dimensions for nested declared arrays.

For source output, I emit an explicit cast whenever the target is float or decimal, or when a double goes to anything that is not double. I emit "(T) ( expr )" for those elements, matching the cast a declaration's value gets, and leave every other element as it is so ordinary output does not change. Nested initializers keep recursing through ToSourceSubInitailizer. Tests should check three things: that float[] and int[] initializers store converted values, that the reported type is the declared array type, and that the generated C# contains the casts only where they are needed.